Properties in the vertical apartment association listing expansion never get their owners filled in. Owner organizations linked to a property are found but then thrown away, so Property_Owners keeps its old value. Owner organizations should survive the profile-type check, so that a property's listing shows who owns it.

Today the code takes the property's profile relations with InvRelationTypeID = 9 and collects their distinct RelProfileIDs. It loads the organization listings for those IDs through WC_Listing_OptimizedManager.GetOrganizationOptimizedListingsForProfileIDs. It then keeps only listings whose ProfileTypeId equals WC_ProfileType.VerticalProfileType.Organization_Owner. The owner profiles probably carry VerticalProfileType.Owners instead. If so, the filter drops every one of them, OrganizationOwnerListings stays empty, and the "no owners" path leaves Property_Owners untouched. The fix is to compare against Owners.

I could accept both enum values. But that guesses at data I haven't checked, and it would hide the mismatch. Before settling, I still need to check how VerticalProfileType defines these two members and where else Organization_Owner is used. The comment above the filter still says the results are narrowed to Organization_Owner profiles, so its wording should be brought in line.

A test should cover three cases:
- A property related (type 9) to an Owners-type organization ends up with Property_Owners populated.
- A related organization of another type is still excluded.
- With no matching owners, Property_Owners keeps its previous value.